Several test files and test-scene builders each carry their own private copy of a reflection helper that fills a serialized private field the way the editor would. Several also carry a helper that parses the first line of the AutoSave.json file. The copies have drifted: some look up public fields as well as non-public ones, some take any object and some only a Component. The wanted outcome is one shared way to do each, used everywhere. That keeps the behaviour the same across tests and keeps new tests from copying the helpers again.

In AssistantTests there is a static Set(object, string, object) that finds an instance field by name with Public and NonPublic binding flags and sets it by reflection. It fills HireItem's textPrice, textName, buttonHire, buttonUse, imagePhoto and imageSelected, and the prop panel's propButtonList. StoreTests and SideTests have their own copies that search only NonPublic fields. Kitchen and PlayLayout each have a Component-typed copy. StoreTests, SideTests and TaskTests also each parse AutoSave.json from the Save folder under Application.persistentDataPath. The cause is plain duplication, and it has already drifted.

I am putting both helpers on the shared Game test class as Game.Set and Game.AutoSave and deleting the local copies. I am not moving them into Build. Tests already reach Game for Game.Data and Game.Manager, so it is the common place they use. The shared Set has to take any object, not just a Component, because the SideTests and AssistantTests copies take object. Its binding flags need care. AssistantTests asks for Public as well as NonPublic, so I should check whether any of its fields is public. If the shared helper searches only non-public fields and one of them is public, GetField returns null and the test throws. Including both flags is probably the safe choice.

TaskTests' old Save() seems to have returned the intSaveDict object directly, so its call sites now need ["intSaveDict"] indexed onto Game.AutoSave(). Kitchen and PlayLayout keep a stray comment above where their Set used to be, which is harmless. No new test is needed. The existing prefab setups and the save assertions, such as signInfo and paperMoney, pin the behaviour down as long as they still pass.